Generated Ebx SDK classes pass the attribute's type argument as an explicitly cast null, `(System.Type)null` or `(global::System.Type)null`, in every `EbxFieldMetaAttribute`. This is noisy and inconsistent across files. Field metadata should read uniformly with a plain `null`, without changing the metadata itself.

Right now the `SizeX` and `SizeShift` properties carry `EbxFieldMetaAttribute(16643, 0u, (System.Type)null, false, 0)` and the same with offset `4u`. Other Ebx classes use the same pattern, some spelled with `global::System.Type` and some with the array flag set, as in `MetaMorphWeights`. The cast adds nothing a reader needs and the two spellings make the generated classes look different from each other. I want one plain form everywhere: a bare `null` in the type slot, with every other argument left exactly as it is.

The risk is overload resolution. A bare `null` only compiles cleanly if no other `EbxFieldMetaAttribute` constructor has a nullable reference parameter in that slot. If one does, the call becomes ambiguous. That is probably why the cast exists, so I still need to check the constructor list. The other Ebx classes change alongside this one. The emitter that writes these attributes probably needs updating too, or regenerated classes will bring the cast back. Building the whole SDK is the real check. A test should confirm that reflected metadata for `SizeX`, meaning the flags, offset and null type, is unchanged.